The HR business layer has no way to tell how much of one vacation type an employee has on hand, either today or as of a given date. Leave and balance checks need that figure, and it has to match what payroll already closed. The wanted balance is the closing balance of the employee's last posted payroll month before the date, plus every entry of that type after that month and before the date. With no posted month, it is the plain total of entries before the date. The current balance is the same figure with no end date.

The HR class can list an employee's vacation entries through GetEmployeeVacations. Nothing in it turns those entries into a balance for one type, so HR callers that need a balance, whether current or as of a date, have nothing to call. I want one private helper that takes cluster, property, employee number, type and a cutoff date. A second helper gives the current balance by passing Date.MaxValue as the cutoff. That keeps a single rule rather than two copies that could drift apart.

I could read a stored balance row, as the year-end code does with CurrentBalance. That is only a snapshot, though, and cannot answer "as of this date". Summing every entry from the beginning would ignore what payroll has already closed and posted. So the calculation starts from the posted figure. It takes the latest PayrollMonth for the cluster and property that is Posted and whose EndDate is strictly before the cutoff. It reads the employee's MonthlyPayrollVacations row for that PayMonth and type, and takes CloseBalance, counting null as zero. It then adds the VacationDays of entries of that type whose StartDate is strictly after the month's EndDate and strictly before the cutoff.

Several edge cases matter. With no posted month, the starting balance is zero and the lower bound is Date.MinValue, so every entry before the cutoff counts. If a month is posted but the employee has no closing row for the type, the balance still starts at zero from that month's end, so earlier entries are not added back. That case probably deserves a look. The posted month is chosen per property, not per employee. An entry starting exactly on EndDate is excluded because the closing balance is assumed to cover it, and an entry on the cutoff date is excluded as well. Summing an empty list gives zero. I still need to confirm that VacationDays carries its sign for debits and credits, because the helper sums the values as stored.

Tests should cover the case with no posted month, a posted month with a closing row, a posted month without one, and entries dated on the month end and on the cutoff. They should also check that the current balance equals the balance before Date.MaxValue.